Several parts of the session monitoring misbehave. When a new session appears, its user data lookup often finds nothing because it searches under a name that has already been converted to a UPN or hash. On hosts far east of UTC, recorded group-policy activities are dropped as soon as they are stored, so their logon events never appear. Citrix logon durations (profile load, logon scripts, group policy) come out empty on hosts whose UTC offset is not zero. The Active Directory lookup also leaves its directory objects open. All of these should report correct data regardless of time zone.

I start with the new-session path. It builds a UserData from session.DomainName and session.UserName and calls GetDataFromSamAccount. By that point session.UserName has gone through _userAccounts.HashAndModifyUserName, which can turn it into a UPN or a hash. A SAM account search, or the IdentityStore cache lookup on hosts without a domain, cannot match that value. I want to keep the name exactly as the session reports it. I will add an AccountName field to StWindowsSession, set it from rdpSessionData.UserName next to the converted UserName, and have the lookup use the lower-cased AccountName. I am not reversing the conversion, and I am not stopping UserName from being converted. The comment there says every later match on session.UserName depends on the converted form, so UserName stays as it is. I still need to check every other place that fills an StWindowsSession, because any of them that leaves AccountName empty would break the lookup the same way.

The pruning of GpoActivityUsers removes entries whose TimeStamp is older than DateTime.Now minus 9 hours. The timestamps are probably taken in UTC, since the test feeds event times from DateTime.UtcNow. On a host at UTC+13, local now minus 9 hours is still four hours ahead of UTC. That means the activity that just arrived falls below the cut-off and is removed straight away. The comment notes that pruning happens only when the next 4001 event arrives, so the loss shows up in exactly that handler. The fix is to compare against DateTime.UtcNow. Before I do that, I have to confirm that every place that sets TimeStamp really uses UTC.

The Citrix logon timings are WMI datetime strings. In that format the UTC offset is a signed count of minutes, such as +060 or -300. The current code replaces "+0" with "+" and parses with the "z" pattern, which expects hours. An offset of +060 becomes +60, which is probably not a valid hour offset. Negative offsets are never adjusted at all. Because any of the six parse failures leaves all three durations null, the result is empty metrics everywhere except UTC. I could write my own minute-offset handling, but ManagementDateTimeConverter.ToDateTime already understands the format and is part of System.Management. That library is probably already referenced, since these values come from WMI. It returns local times, and because only differences between pairs are used, a consistent conversion is enough. Once this is done, I should check whether CultureInfo is still used elsewhere in the file before removing its import.

In the Active Directory lookup, a new PrincipalContext is created inline and passed to UserPrincipal, and the PrincipalSearcher is never disposed either. Both hold directory connections, and they pile up on every lookup. I will put both in using declarations. This keeps the existing structure, since the result from FindOne is read later in the same scope. I need to make sure nothing uses the searcher or the context after that scope ends.

For edge cases, the user-data fix depends on AccountName being set on every path that creates a session. In the date fix, a host west of UTC was never affected, because there the local time is behind. With the WMI parsing, a value that is still malformed will throw as before, and the existing handling leaves the durations null.

The tests should pin three things down. First, a new session for "Alice" on a host without a domain, with an IdentityStore cache entry whose SAMName is "alice", should produce a UserData event. The hashed Sid and the hashed lower-case UPN should both come from that entry. Second, the group-policy test should run in the Pacific/Auckland time zone, and GPO events should still turn into the session's logon events there. Third, a test with a non-zero WMI offset would show that the logon durations are filled in.